The Position Legend layout typed in Global Settings is lost. When the app next starts, the legend window is empty. The Map Distance Density report then cannot place families by map number and reference. It fails with "Cannot find column [person_id]" instead of measuring distances. The layout should be saved with the other mapping settings and be there at the next start.

Today the mapping save in Global_setup writes the scale and grid settings with SaveGSE, then updates Map_top_scale and the other in-memory values from the trimmed text. Nothing writes the map_pos array, so tbl_Map_layout keeps whatever it held before. Mapping_Table relies on Global_setup saving map_pos on close when mapping_change is -1, but this save path never stores it. I will write it right after the existing SaveGSE. I open tbl_Map_layout, delete all rows and add one row per X from 0 to 8. Each row gets columns Row0 through Row10 from map_pos(X, Y), the same way the start reads it back. Rewriting the whole table is simpler than matching existing rows, and it can't leave stale rows behind.

A second, related problem is in Mapping_Table's setter. Opening the legend resets the flag to 0, which would throw away a grid change already made on the Mapping page. So the setter should only pass on values other than 0. The test should type maps 7 and 3 into the legend and check that the next start shows them. It should also check that Map Distance Density, run from map 7 at B3, places each family at the expected distance band with no exception.